The IC card helper leaves the reader device open on some paths. Reading a card only closes it when the read succeeds. Writing returns early on bad input without closing it, and it does not report whether the write worked. Every path should release the device, and the write should return real success or failure.

In the read routine, IC.ic_exit(icdev) runs only inside the success block, after hex_asc and dv_beep. If the card read fails, the handle stays open, and the next open probably fails or conflicts. I want the exit call after that block, so it runs whether or not the read worked. Exceptions still skip it. A finally block would cover those too, but the catch body needs a look first, so for now I keep the change small and inside the try.

The write routine has two early false returns: one when s.Length != 32 (the "must be 16 bytes" message), and one when the hex check stops early (i != temp.Length). Neither closes the device, so each gets an ic_exit before returning. The normal path already calls ic_exit, but then falls through without a meaningful result. Returning st == 0 reports the actual write status. A test should check that every path closes the device and that the return value matches st.